When the database connection cannot be opened, or a transaction cannot be started, the funding save fails before its error handling runs. The wait box keeps spinning and the caller gets a raw exception from outside the guarded block. Open and begin failures should get the same cleanup and reporting as any other save failure.

Right now the save method calls conn.Open() and conn.BeginTransaction() before entering the try. If either one throws, the catch never runs. That means mWaitBox.Stop() is never called, and the rollback-and-rethrow path is skipped. I'm moving both calls inside the try and declaring trans as null up front. The catch can then be reached before any transaction exists, so the rollback has to be guarded with a null check. Otherwise a failure in Open would be replaced by a NullReferenceException.

The other choice would be a second try around Open. That duplicates the wait-box handling, so I'm not doing it. The disposal code in the other form has the same pattern and gets the same fix, including its conditional Open when the connection is closed.

A test should make Open fail and then check two things: the wait box stops, and the exception the caller receives is the original one.